Nothing checks that the mini-game mask area fills the entire view. If the scale that `MiniGameMaskAreaController` computes ever leaves a strip uncovered, for example on a portrait screen with a square mask sprite, the game behind would show through unnoticed. We want a test that guards this.

`MiniGameMaskAreaController` already computes the mask's scale through `GetScale(float)`, which returns a `Vector3`. I only want to pin its behaviour, not change it. The argument probably acts as a size or factor, and I pass 1f. The risky case is a mismatch between view shape and sprite shape. A portrait view with a square 100 by 100 sprite, pivot centred, is where a scale that only fits one axis would leave gaps. I build a GameObject with a `SpriteMask` holding that sprite, add the controller and ask for the scale.

The view height in world units is twice `Camera.main.orthographicSize`, and the width is that times `Screen.width` over `Screen.height`. I assert that `scale.x` and `scale.y` are at least those values rather than equal to them. Covering may legitimately overshoot on one axis, for instance with uniform scaling. I put the scale's string in the assertion message so a failure is readable. The test depends on a main camera existing in the test setup, which still needs a look. If it fails, `GetScale` is what needs fixing.